The product name, version, tagline and read-only statement are hard-coded as string literals in several places: the HTML audit report, the CLI help text, the About dialog and the main window header. The GUI depth picker also repeats the CLI's maximum depth instead of using it. Bumping the version or rewording the tagline means hunting down every copy, and they drift apart easily. The identity text and the depth limit should each come from one place, so every surface always shows the same wording.

Right now HtmlExporter builds the report with literals: "ShareScope" in the title, header and footer, "1.0.0" in the version badge and footer, the tagline in the header, and the full read-only sentence twice, once in the meta paragraph and once in the footer. CliParser.HelpText, AboutForm and the main form header each carry their own copies of the same strings. The main form also sets the depth control's maximum to a literal 10, even though CliParser already exposes MaxDepth. Nothing ties any of these together, which is the whole problem.

I'm adding a small static AppInfo holder with Name, Version, Tagline and ReadOnlyStatement, and pointing every site at it. A resource file or reading the assembly version are the other options. But the read-only statement and tagline are plain product copy, not localised text, and the "v" prefix is added in different ways at different sites. Simple constants are the least disruptive fit. In HtmlExporter I keep wrapping each value in Encode, even though today's values need no escaping, so a later change to the wording can't break the markup. For the depth picker, I reuse CliParser.MaxDepth directly rather than moving it, since the CLI already validates against it.

The rendered output has to stay the same. That means the HTML title still reads "<name> audit report", the version still gets its "v" prefix, the About title keeps its double space before "v", and the help text keeps its newline layout. A test should render the HTML report and the help text and check that they contain AppInfo.Name, AppInfo.Version, AppInfo.Tagline and AppInfo.ReadOnlyStatement. It should also check that the depth control's maximum equals CliParser.MaxDepth. Any leftover literal copies elsewhere, such as in assembly metadata, are probably worth a quick search.